When a user changes the quantity ("Anzahl ändern") in the direct entry, the article is looked up by article number without a group. With the catalogs that ship with the program, this lookup returns nothing even for a known RALLATIX hook such as 5980802001. The general catalog search fails on catalogs that have no file behind them, and its catch hides the failure by returning Nothing. The lookup should find the article in the manufacturer catalog so that quantity changes work for shipped articles.

Today, g_dlgMain_holeArtiklemitArtikelnummer, called with a Nothing group, probably falls through to the general catalog search in getArtikelDatabase. That search walks every known catalog. Some of them have no database file on disk, and opening one of those throws. The surrounding Catch swallows the exception and returns Nothing. So a perfectly valid number like 5980802001 comes back as "not found", and the quantity dialog has no article to work with. The fix belongs in that lookup path: skip or tolerate catalogs without a file instead of aborting the whole search. That is better than widening the catch. Widening it would still stop at the first bad catalog and could hide other failures. I still need to check exactly where getArtikelDatabase iterates and whether the same pattern appears in other lookup helpers.

The test has to recreate the real shipped situation, not a mock. I redirect XDG_CONFIG_HOME to a fresh temp directory so ModPfadangaben.getPfadDatabaseInklDirectorySeparatorChar resolves to an empty, isolated database folder. Then I copy in every file from 008_Galnelio/data/Datenbank. I find that folder by walking up from the base directory, so the test works wherever the build output lives.

The assertions pin down two things: the result is not Nothing, and its Artikelnummer equals 5980802001, so the test can't pass by returning some other article. The environment variable is restored in a Finally block, so later tests that rely on the default config path aren't affected.